When an orb skill level-up on the strengthening screen fails with a connection error and the player confirms the retry popup, the screen stays unresponsive because the UI camera remains disabled. The player should get a working screen back after retrying.

Before each strengthening request, the manager disables `_uiCamera`, hides the footer and creates an ApiLoading overlay. On error, the overlay is only told to destroy itself on the success path, so on failures it lingers. For the orb skill level-up, `UnitSkillLvUpOrbHttpErrorOk` calls `UnitSkillLvUpFixOrb()` again and destroys the popup, but nothing in that handler re-enables the camera or shows the footer. So after the retry the screen is probably left with input dead. My fix is to turn the camera and footer back on in that OK handler before resending. I also want the error branches for arousal, aura, weapon strength and weapon arousal to call `SetSelfDestroyObject` on the loading view, so no overlay is left on the error paths. I will update the comment to match. `WeaponStrengtheningHttpErrorOk` should also destroy its popup, as the orb handler does.

For the test, I go to strengthening and select the fifth unit in `_unitScrolList`. Then I open the skill level-up confirm, fix the orb and tap OK. After 30 frames I assert that the popup label reads "通信に失敗しました". Then I tap OK again and, a few frames later, assert that the `UICamera` on "UI Root/Camera" is enabled.